Buffs that arrive from the server (scene_chg_buff_c008) carry only an id, a stack count and the remaining time. Their name, icon, description, whether they are beneficial, and whether the buff bar should show them stay empty. The buff bar and tooltips need these details from the skill buff config.

At present the BuffInfo constructor that takes pt_scene_chg_buff_c008 sets only count, endTime and user from the packet, plus the type id. Fields such as name, iconName, buffDes, positive and clientShow are never filled, so any UI that reads them gets defaults. The server does not send that data, so it has to come from a config row keyed by buffTypeID. The SkillBuffRef row now has only an id. I'll give it name, icon, des, positive and clientShow, and add a ConfigMng.GetSkillBuffRef lookup that goes through the same GetRow helper other tables use.

Some ids may have no row. In that case the constructor should leave the fields at their defaults and not throw. I'm filling the fields once at construction and not on every property read, because the row does not change while the buff lives. The actor test should seed a buff table row for id 301 named "Bleed" with clientShow true, then assert that the pushed buff exposes that Name and ClientShow. It should also keep the existing count, rest-time and user checks.